Two challenge-mode tests each repeat the same loop of throws on the split stage, where every throw knocks down one of the split's two pins. The copies have already drifted: the test that sets the stage's stock to -1 never checks that the game is still running before each throw, while the stock-runs-out test does. I want one shared way to play these throws, with the game-still-going check on every throw in both tests, so they stay consistent and the unlimited-stock case is actually proven throw by throw.

Right now the first test loops World.CHALLENGE_STOCK times. Each pass waits for Bowling.WaitForThrowWait, asserts Scene_Challenge.isGameEnd is false, throws, and knocks World.SplitPins[0]. The second test sets stockNum to -1 on the split stage prefab and loops with i <= World.CHALLENGE_STOCK, so it makes CHALLENGE_STOCK + 1 throws. It only waits, throws and knocks. It checks isGameEnd once, after the loop. If the game wrongly ended partway and a later wait still returned true, that test would not catch it where it happens.

I'll pull the loop into one private static helper that takes the number of throws. Its body matches the first test's loop, including the isGameEnd check. The first test calls it with World.CHALLENGE_STOCK. The second calls it with World.CHALLENGE_STOCK + 1, which keeps the same count as the old inclusive bound, so that test still throws one more time than the stock would allow. I'm choosing a helper with the stricter check built in, not a flag to skip it, because with stockNum at -1 the game should never end, so the check fits both tests. I'll also add a short comment saying each throw knocks down one of the split's two pins and the game is still going before each.

Nothing outside this test class needs to change. The assertions after each call stay as they are: ResultShown, isGameEnd and isStageClear for the stock-out case, and the final wait, isGameEnd false and the pause click for the unlimited case. The helper should pin down two things: every throw in the sequence starts while the game is still running, and the exact number of throws each test makes stays the same.